When the game loads a question catalogue, picture files stay locked for as long as the images are in use. This covers the extra images for gap-text and multiple-choice questions, the "no dice game" picture shown when printing is switched on, and the eight speaking images. While that lock is held, a catalogue folder cannot be overwritten, moved or deleted, either by the user or by automated tests that set up and tear down data folders. Images should load so that the files are released right away and behave as before. The catalogue-selection line should also be tidied so it clearly does what its comment says.

Today every picture in this form is loaded through System.Drawing.Bitmap.FromFile. That covers the additional images for gap-text questions (Zusatzbilder_LT) and multiple-choice questions (Zusatzbilder_MC) while a catalogue loads, the Kein_Wuerfelspiel.jpg shown on lb_Wuerfelspiel when printing is turned on, and sprechen_1.jpg to sprechen_8.jpg filled into Sprechbilder. The existing comment already names the problem: FromFile keeps the file open until the bitmap is disposed. These bitmaps live in arrays or sit on controls for the whole session, so in practice the files under the catalogue's Bilder folder and under Pfad\Bilder stay locked.

That matters as soon as anything touches those folders while the program runs. The user may save a catalogue over an existing one, copy or delete a catalogue directory, or the editor may write images back. The new test suite builds a data folder on first start, checking for Erdkunde\Deutschland\Bilder\Karte.jpg, and restarts the form repeatedly. Repeated setup and cleanup of such folders will probably fail on locked files.

I want one helper, Bild_laden, that takes a full path and returns an Image with no handle left on the file. The likely way is to open the file, build a bitmap from it, copy that into an independent Bitmap, and dispose the stream and the temporary bitmap before returning. I could instead call Dispose at the right moments, but these images are meant to stay alive for the whole session, so there is no natural point to release them. Building the helper once keeps every call site a one-word swap. The now-wrong comment about FromFile goes away with it.

Error behaviour should stay the same. The catalogue loads wrap each image in a Try, and on failure they hide ProgressBar1 and reset Pfad_zum_Speichern to Sicherung_Pfad. That only works if the helper still throws on a missing or corrupt file. The speaking-image loop is documented to throw out of the method when a file is missing, so the helper must not swallow exceptions or return Nothing. The "kein Bild" marker check stays in front of the call, so questions without images never reach it. I also have to check the copy: it should keep what matters for display, such as the image size. JPEGs decoded through a stream usually copy cleanly, but I'd like to confirm that nothing relies on RawFormat of these images.

While I'm in this form, I'll also fix the single-line If in LB_Vorhandene_Dateien_SelectedIndexChanged. It has a stray colon straight after Else. At best that is an empty statement, and at worst it makes the reader, or the parser, unsure which statements belong to which branch. The comment says both statements after Else belong to the catalogue stage, setting Katalogname and enabling bn_FK_Wahl. Dropping the colon makes the line read exactly that way.

Tests should pin down that a picture loaded into Sprechbilder, Zusatzbilder_LT or Zusatzbilder_MC can be deleted or overwritten on disk straight after loading. They should check that a catalogue with a missing image still takes the error path and restores Pfad_zum_Speichern. They should also check that picking a subject and then a catalogue sets Fachgebiet and bn_Ordner first, then Katalogname and bn_FK_Wahl. Whether other forms also call FromFile still needs a look, since they would keep their own locks.